When an object's life runs out over time in its update, the value drops below zero. The health bar drawn from it then misbehaves and grows past empty. Life should stop at zero, as it already does when damage is applied. Separately, the pens an object holds should be released when it is destroyed.

In the update, m_life is reduced by deltaTime and nothing bounds it afterwards. A frame's delta can push it well below zero. The health bar is drawn from m_life, so a negative value makes the bar extend in the wrong direction instead of stopping at empty. ReduceLife already stops at zero. I'll apply the same floor right after the time-based decrement so both paths agree. I'll clamp the value after subtracting rather than skipping the subtraction, because a single large delta can still overshoot. A test should run the update with life smaller than deltaTime and expect exactly zero.

Destroy already nulls the AABB fields and the center of mass. The yellow, red and both health pens are never disposed, so I'll dispose them there. That means drawing after Destroy would now also hit disposed pens. The doc comment should say that drawing or adding points afterwards is not allowed. I'll drop the claim that Draw guards the null fields.